The headless UI test helper can only click a control at its exact centre, and it can only look up a control by its exact name. Upcoming tests for the alarm list screen need to click other points inside a control and to take the first control of a type when they do not care about its name. Both should become possible without breaking the existing tests that rely on the current behaviour.

Right now `Achar<T>` collects the logical descendants of `Janela` of type T, then its visual descendants of type T, and returns the first one whose Name equals the given name. No call can mean "any control of this type", and unnamed controls in templated views such as the alarm list are hard to reach. I'll treat an empty string as "take the first match". Existing callers that pass a real name see no change. `Clicar` translates the control's centre into window coordinates and sends MouseDown and MouseUp there. I'll add optional `x` and `y` offsets relative to the control. Each one falls back to the centre independently, so a test can set one axis and leave the other alone.

Making the arguments optional keeps every current call to `Clicar` compiling and behaving the same. Adding a separate click method would just duplicate the body. Tests should check that an offset click lands where intended, for example on a row or cell rather than the middle of a list. They should also check that `Achar` with an empty name returns a control of the right type instead of throwing.